The company-backup test requests the SQL backup script with an empty `key` parameter, so it never exercises a realistic key. The test should pass a real, non-empty key, so it covers the path that real callers take and is not relying on a blank-key special case.

Right now the test calls `GetCompanyBackupScript` with `company_id`, `for_sql=true`, and `key=` left empty. It then parses the returned JArray of file paths and picks the single one ending in `Enterprise_Data.txt`. An empty key is not what a client would normally send. It may fall into a default or edge branch in the service, so the script that the test later restores may not come from the normal path. I will append a short random value made from `Guid.NewGuid().ToString("N").Substring(0, 8)`. That gives eight hex characters that change per run, so nothing can depend on a fixed literal.

It still needs a look whether the service puts the key into file names or paths. If it does, the `EndsWith("Enterprise_Data.txt")` selection should still match, and `Single` should still find exactly one file. The file already uses `Guid`, so it probably has `using System`. The rest of the test, which restores the item groups and compares them, should stay the same.